Saving a database does not work with the current archive format. The loader reads the file-structure entry from the archive, expects the checksum as an attribute on the root, and reads structure objects as a flat list under a data section. The save path still writes through the old store, with a different layout, and only saves some of the instruments. I want a saved database to load back cleanly and pass its checksum check. It should keep the header, every structure object with its measurements, inspections and autotests, all instruments and the users. After a successful save, the database should no longer count as modified.

Today the save routine walks `this.Store.FileStore.Entries`. It picks the entry whose name ends with `MStructure.ROOT_DIRECTORY`, writes `ToXML()` into it with the CRC set as the root's `Id` attribute, and calls `this.Store.Save()`. The loader in `SetDataSource` now works against `FileArchiveInfo.ZipArchive`. It looks for the entry whose name equals `Enum.GetName(typeof(Folder), Folder.FileStructure)` and parses it into `XDataSource.XDoc`. So the save has to target the same archive object and match the entry name exactly, not by suffix. I'll save through `FileArchiveInfo.Save(true)` and then clear `Modified`, so the UI stops reporting unsaved changes.

The document itself has to match what the parsers read. `ParseStructureObjects` and `LightStructureParser` take `StructureObject` elements straight from `XDataSource.XData`, and `CreateXMLStructureObject` now puts `Id` in an attribute. `ToXML` currently writes the filter controller output and `InstrumentXml.GetXELementObject()`, and neither fits that shape. I'll rebuild it as header, data, instruments and users. The header comes from `Header.ToXML()`, or a copy of `XDataSource.XHeader` when no header object exists. Under a `Data` element, each `TVDStructureObject` gets its `Id` attribute and its `Name`, `ParentID`, `ObjectID` and `Comment` elements refreshed from the tree object. I also considered serialising the whole tree recursively. A flat list with a `Measurements` group per structure is what the parser walks, though, and it avoids nesting structures inside each other.

Several edge cases follow from that. A structure whose `Element` is null needs `CreateXMLElement()` before I copy it. I copy with `new XElement(...)` so the live elements stay where they are and are not moved into the new document. Before adding the children, I drop any existing `Measurements` group on the copy. Otherwise a second save would stack duplicate groups. The children are the non-structure items whose `ParentID` matches the structure's `Id` and that have an `Element`. The `Measurements` group is written only when at least one such child exists.

The instrument refresh clears `XDataSource.XInstruments` and writes every instrument with `ToXML()`. Filtering through `IsInstrumentFlagged` silently lost unflagged instruments on save. The tree path string uses a literal `"//"` separator, because the entry lookup no longer depends on `ROOT_DIRECTORY`. Filter settings are no longer part of the database XML. Whether they are persisted elsewhere probably still needs a look.

A test should save a database and reload it through `SetDataSource` with debug mode off, then confirm the CRC check passes. It should also confirm that structure names, parents, object IDs and comments come back, that each structure's measurements are intact, and that unflagged instruments and users survive the round trip. Saving twice in a row should give the same document, with no duplicated `Measurements` groups. After saving, `Modified` should be false.